After choosing an entry in one of the data-bound combo boxes on the VAT entry form (VAT treatment, payment terms, account), the box often shows a type name such as "System.Data.DataRowView" instead of the item's description. The box should show the same text as the item shown in the dropdown list. This matters because users cannot see what they picked. The same fault appears in other forms that follow this pattern.

In each SelectionChangeCommitted handler, DCIvaTrattamento, ComboBox1 and DCBItem first store SelectedValue in C_traiva, C_Pagamento or C_Conto. Then they set the box's Text to SelectedItem.ToString(). These boxes are probably bound to a DataTable or DataView. When they are, each item is a DataRowView, and calling ToString on it gives the type name, not the description. The stored id is still right. Only the visible text is wrong. I could read the display column from the row myself, but that would mean hardcoding a column name in each handler. ComboBox.GetItemText already uses the box's DisplayMember and any formatting. It also falls back to ToString when no DisplayMember is set, so it works for every box whatever it is bound to. That makes it the better fix.

The id assignments and the focus moves stay as they are, and so does the branch for treatment 1. The guard on a Nothing SelectedValue also stays. The same pattern is repeated in I_Iva, Scegli_Conto, I_IvaCorrispettivi, FrmComuni, Anagrafica_Nato and other forms, so I am fixing all of them the same way. Some handlers overwrite Text again later with CaricaValore. That still works as before. A test should bind a combo to a DataTable with DisplayMember and ValueMember set, commit a selection, and check two things: that Text equals the display column, and that the stored variable equals the value column.